In GameButton, the pointer-up event trigger entry is held in a variable named `entry22`. The name says nothing about its purpose, so the setup is harder to read than it should be. Give it a name that says it handles PointerUp. Behaviour must stay exactly the same.

GameButton's setup registers two EventTrigger entries on `trigger`. The first is `entry`, which calls OnPressButton. The second is `entry22`, which has its eventID set to EventTriggerType.PointerUp, adds a listener that calls OnPressUp, and is appended to `trigger.triggers`. The name `entry22` is unclear and doesn't say what the entry is for. It sits in the same cleanup pass as other opaque locals like `iList`, `iI`, `tempShop` and `num`. Renaming it to something like `pointerUpEntry` makes the event it handles obvious.

This is a local-only rename, so nothing outside the method needs to change. All four uses of the variable have to change together: the declaration, the eventID assignment, the AddListener call and the Add call. I'm leaving `entry` as it is, although renaming it to match would be a reasonable follow-up. No new test is needed. The check is that the button still fires OnPressUp on pointer release and that the project compiles.